The report column classes in QuantumResi.Reports still fetch their localized headers through the old `Res` string keys and an import of `ReportFrameworkCore`. Point them at the current I18N string-key scheme so the headers stay localized in the report culture and the code builds against it.

Today the Wattage column's header getter calls `VisualIdManager.GetManager().GetI18NManager().GetString(Res.GTXT_Wattage, ReportUtilities.ReportCultureInfo)`. It depends on `Res`, which the file probably reaches through the `Belridor.Gulliver.DomainObjects.Reports.ReportFrameworkCore` import. The string keys now live in `I18NStringKey`, which the `Belridor.Gulliver.Infrastructure.I18N` import already covers. So I replace `Res.GTXT_Wattage` with `I18NStringKey.GTXT_Wattage` and drop the `ReportFrameworkCore` using. I'd still check that nothing else in this file needs that namespace.

I keep the key name and the lookup the same: the same manager call and the same `ReportCultureInfo`. The header should therefore still follow the report culture rather than the UI culture. Sibling column files need the same swap for their keys, for example LoadType, Name and the panel-schedule headers. I also need to confirm that `I18NStringKey.GTXT_Wattage` actually exists under that name. A test should check that the header resolves to the localized Wattage text for a given report culture.